The tray pop-up for an expired licence, like the other view models in TotalSecurity.Views, still reaches its services through short, unclear names. Logging, string lookup, UI dispatching, registration details and property-change notification all go through calls such as `ffj`, `bbh`, `byz`, `jzl().iwk()` and `edu`. That makes the code hard to read and review.

These view models should use the engine's shared property-change base and the descriptive service names the rest of the code is moving to. The pop-up must show exactly the same texts and titles, and raise exactly the same notifications, as it does today.

The constructor of `TrayNotifierDaysViewModel` does four things. It builds `sRecommended` from two resource strings. It asks the registration object for its details. It picks trial or subscription wording depending on whether the key type equals 2. It then uses `AppServices.cvt` to set `IsExpired` and `ExpiredTitle`: a value of 1 uses the INFECTION_ keys, and a larger positive value uses the INFECTIONS_ keys. All of this sits inside one try/catch that logs with a fixed prefix. The property setters call `base.edu(...)` with the property name, and the two command handlers wrap an empty delegate in `UiDispatcher.byz`.

None of that logic is wrong. The problem is that every dependency is hidden behind a name that says nothing. These are `ViewModelBase.edu`, `ResourceStrings.ffj`, `AppServices.css.jzl().iwi()`/`iwk()`, `AppServices.csq.bbh` and `UiDispatcher.byz`. Sibling view models such as `MainWindowViewModel`, `OverviewViewModel` and the infection notifier use the same pattern. So I am doing this as one sweep across the views, not file by file. Otherwise half the code base would speak one vocabulary and half the other.

I could add readable aliases on the existing `ViewModelBase` and `AppServices` and leave the call sites alone. I prefer to point the classes at `TotalSecurityEngine.Data.PropertyChanges` as their base and call `OnPropertyChanged`. String lookups go through `StringResources.GetString`. Registration, logging and settings go through `RegionCatalog.Registration`, `RegionCatalog.Logger` and `RegionCatalog.Settings`. Dispatching goes through `DispatcherHelper.Invoke`. Aliases would keep two names for every operation alive, and the next reader would still have to work out which is which. I am not touching `AppServices.cvt`, `cvw`, `jpi()` or `this.ash(null)` here. They have no replacement ready, and renaming them is a separate step.

The constructor has one ordering constraint that must survive. The comment says the key type may only be read after the days-remaining call has run on the same details object. So `GetDaysRemaining()` must still run before the first `GetKeyType()`, and its result must still be discarded as it is now. The key-type test appears three times, and each one calls `GetDetails()` again, just as the current code calls `jzl()` each time. I keep that shape rather than caching the details in a local. I can't be sure that caching returns an equivalent object, and I don't want the state the pop-up sees to change.

Property names passed to `OnPropertyChanged` must stay exactly as they are, including the odd `sRecommended` and, in the overview model, the misspelled `sRemmmendedAction`. XAML bindings probably depend on those strings. The log prefixes such as "WindowTrayNotifierDaysViewModel|BuyNowWithLicense|" also stay as they are, so existing log searches keep working. Other files that derive from `ViewModelBase` or call these services need the same treatment. I still need to check whether anything outside the views relies on `ViewModelBase` before it can be retired.

A test should build the view model under each key-type branch and each `cvt` case: 0, 1 and greater than 1. It should assert the resulting `LicenseExpireText`, `ExpiredTitle` and `IsExpired`. It should also assert that `GetDaysRemaining` is called before `GetKeyType`. Another test should subscribe to `PropertyChanged`, set each property, and confirm the raised names match the current ones. A last test should make a registration call throw and check that the logger receives the constructor's prefix, and that the constructor does not propagate the exception.